The magatama purchase dialog still looks up the payment limit manager through the old scene-scoped singleton accessor. The project is moving every singleton lookup to the common singleton base, so this dialog must follow. Otherwise the buy button cannot find the limit manager and the limit check is skipped.

Today `onClickMagatamaBuyButton` asks `SceneSingletonMonoBehaviour<PaymentLimitManager>.Instance` for the manager. If that is null the tap does nothing, as the comment says. Otherwise it calls `checkPaymentLimit` with a callback that logs and stops when the item is limited. Other files are switching managers such as `AttackManager` and `BattleTutorialManager` to derive from `SingletonMonoBehaviour`, and their call sites to read `SingletonMonoBehaviour<T>.Instance`. `PaymentLimitManager` probably moves the same way, which would leave this accessor returning null or failing to compile.

I'll point both references at `SingletonMonoBehaviour<PaymentLimitManager>.Instance` and keep the null guard and the callback exactly as they are. I'm also adding `using Garberex.Scene`, which this file probably needs for name resolution after the shift. I still need to confirm where `SingletonMonoBehaviour` lives. A test should pin two things. When a `PaymentLimitManager` exists, a tap reaches `checkPaymentLimit` and honours `isLimited`. When none exists, a tap still does nothing.